The subject-type enum members for individuals and legal entities go by many names across the code: Person, Fizik, NaturalPerson, Individual, IndividualPerson, JurSubject, LawEntity, LegalEntity, JuridicalPerson. This confusion invites mistakes. Everywhere should use one consistent pair of names, PrivatePerson and LegalPerson, with behaviour unchanged.

In the SqlServer navigator taxpayer info factory, the taxpayer name is built by comparing item.B2NSubject.Type with (int)TaxPayerKind.Person. A match yields "ИП " plus the full name. Otherwise the code falls back to the short name, or to the full name when the short name is blank. Other factories and the export code use the same check with different enum and member names, so it is hard to tell they all test the same subject kind. I am renaming the members to PrivatePerson and LegalPerson. The comparison here becomes TaxPayerKind.PrivatePerson, and the name-building logic stays the same. Changing only the name reference avoids any change in behaviour.

The numeric values behind the members probably have to stay as they are, because they are compared with stored ints and bytes. I still need to check that. One export condition becomes PrivatePerson || PrivatePerson after the rename, because it used to test both Person and Individual. That is only safe if Person and Individual were really the same value, which I need to confirm. Any remaining uses of the old names elsewhere also need a look. A test should pin down the "ИП " prefix for a private person and the short-name fallback for other kinds.